Subtitles read from SRT files are not shown when the file uses plain LF line breaks instead of CRLF. They are also not shown when the last block has no blank line after it, so the final subtitle is lost. Any reasonably formed SRT file should display all of its subtitles, whatever line endings it uses.

Today the `unit` regex in `SubtitleManager` hard-codes `\r\n` in three places. It expects one after the sequence number and one after the timing line, and it ends the text only at `\r\n\r\n`. An LF-only file therefore matches nothing. A CRLF file whose final block lacks a trailing blank line loses that last block, because the lazy text group never finds its terminator. I will make each `\r` optional. I will also let the text end either at a blank line or at end of input. A lazy `[\s\S]*?` followed by `(\r?\n\r?\n|$)` stops at the first of these. Under ECMAScript options without Multiline, `$` should only match at the very end of the string or just before a final newline, so it should not cut text at inner line ends.

Normalizing the whole file to LF before matching would also work. Loosening the pattern keeps the change inside this class. The text cleanup has to change with it: replacing only "\r\n" would leave bare "\n" in LF files. So I will strip "\r" and then turn "\n" into a space. The test should feed LF-only subtitle files that are cut off after block 2 with no blank line. It should then assert that both subtitles of page 1 are drawn.